The CommsError constructor that takes a bool names that parameter genProblem. The name reads like a general error flag, but the value only sets IsSessionLimitExceeded. A doc comment currently has to explain this. Callers should be able to tell what the argument means from its name.

Today the constructor taking (site, msg, bool, CredentialsFailure) chains to the (site, msg, credsProblem, innerException) overload with a null inner exception. It then assigns its bool parameter to IsSessionLimitExceeded. The parameter is called genProblem, and a summary comment exists only to warn that it is not a general error flag. The cleaner fix is to rename the parameter to isSessionLimitExceeded. The name then says what the comment said, so I can drop the comment instead of keeping a warning that only stands in for a better name.

The rename doesn't change the signature's types, so positional callers are unaffected. Any caller using the named argument genProblem: would stop compiling, so I need to search for that. Behaviour stays the same: the constructor chain and the assignment are unchanged. A test could build a CommsError through this overload with true and with false and check that IsSessionLimitExceeded matches each time.